Removing an arcrole type through ArcRoleTypeManager fires its before and after notifications under the "RoleType_Delete" key, as if a role type were being deleted. Subscribers cannot tell arcrole removals from role removals. Arcrole deletion should announce itself as an arcrole deletion, and tests should cover removing an unused arcrole.

In RemoveArcRoleType, the code walks arcroleTypeList until it finds an entry whose ArcroleURI equals the given URI. It sends BeforeExecute, removes the entry, then sends AfterExecute. Both sends use the "RoleType_Delete" key, and a comment there admits this is odd. A listener keyed on role deletion would wrongly react to an arcrole removal and might treat oldArcRole as a RoleType. Listeners that want arcrole deletions get nothing. The smallest fix is to send "ArcRoleType_Delete" for both events. The payload and order stay the same, so only the key changes. I still need to check who subscribes to "RoleType_Delete" and might depend on arcrole events arriving there.

For coverage, I'll extend the existing role-type test. After the role removal, it adds an arcrole with UsedOn.DefinitionArc, removes it by URI, and asserts that reloaded.ArcroleTypeList no longer holds it. This confirms that an unused arcrole can be removed cleanly.